The panel viewer's models refer to mouse modes by names the viewport's mouse-mode enum doesn't recognise (pan, rotate, Pick, MM_ZOOM_SELECT, workingInfo, addCarriage, XY, Iso and others), so that code doesn't compile against it. The viewport should accept those names so the viewer builds and behaves consistently.

The enum in the viewport namespace currently ends at Select, with modes like NoOp, Pan, Zoom, ZoomFrame, RotateX/Y/Z and RotateXY. The panel viewer's models use other spellings for the same ideas (arrow, None, MM_NONE for doing nothing; pan, zoom, zoomWindow; rotate, Spin, MM_ROTATE; Pick, MM_SELECT). They also use modes that only they handle, such as workingInfo, workingInfoStart, the addCarriage and packet-top modes, and the view presets XY, ZX, ZY and Iso. Rather than rename every use site, I'll add these as enum members. The synonyms alias the existing values, so a switch on the enum keeps treating pan exactly like Pan.

The viewer-only modes must not collide with existing values. So I start workingInfo at Select + 1 and let the rest count up from there. I needn't write Select + 1 at all after the aliases, because an implicit value there would continue from the last alias, MM_SELECT, and that now equals Select. The catch is that aliases share values. Enum.ToString on Pan may therefore return an alias name, and a switch can't list both Pan and pan as separate cases. I should check the viewer's switch statements for that. A test should pin down that each alias equals its target, and that the new modes are all distinct and greater than Select.